When the gamestage-filtered entity selection rejects every candidate, the spawner gets nothing. A typical case is a pool holding only the id that was just drawn. A sleeper volume with two spawn points then fills only one. A wandering horde stops after its first zombie. A biome spawn whose only candidate is a tornado excluded by the tornado setting produces nothing. Whenever the filtered pick comes up empty, spawning should fall back to an ordinary member of the requested group. Separately, the horde-night kamikaze exclusion reads the demolisher setting instead of the kamikaze one and should follow the kamikaze option.

The entity group prefixes set __result to 0 up front. They then make up to 250 random draws and reject entries for reasons such as equalling lastClassId, falling outside the gamestage band, or being excluded by a scenario or tornado option. After the loop they always return false, so the original selection never runs. If every draw is rejected, 0 comes back and the caller spawns nothing. The tests show this directly: two spawn points yield one spawn, and the hordenightonly biome update leaves the spawn count unchanged.

The fix I want is for each prefix to let the game's own selection run when its filtered search finds nothing. Some branches track attempts with loopCount, which I expect ends negative only when every try was used up. Those branches return loopCount < 0. The others check whether __result is still 0. I prefer this to widening the pool or relaxing the lastClassId rule inside the loop. It keeps the curated gamestage logic intact whenever it finds something, and it gives a sane pick from the group otherwise. I need to confirm that loopCount really does go negative exactly on exhaustion in each branch where I use it, and not after a successful break. The comments that say __result "stays 0" also need updating.

In the kamikaze filter, the horde-night condition tests customDemos == "nothordenight". It should test customKamikaze, matching the other three kamikaze conditions.

For the tests, the sleeper volume with two spawn points should now give zombieBoe followed by zombieJoe, which comes from the volume's own group. The biome update under "hordenightonly" should produce zombieJoe where it used to spawn nothing. Every later index in that test shifts accordingly. The purge, wolf pack, tornado and blood moon party assertions keep their expected ids at the new positions. In the horde gamestage test, the second spawner update now adds a second classes[0] from the horde's own group, so the later range check starts one position later. The final GetRandomFromGroup assertion should keep returning zombieJoe.